The Dynamic Express export makes each caller pass the file extension alongside a format that already implies it: ".csv" for the CSV line export and ".txt" for the text one. A mismatched pair could produce a file with the wrong extension. Each format should carry its own extension.

The export here branches on result_rut.Value.UsarFormatoCsvEnDinamyc. The CSV branch calls expBLL.Exportacion2DynamicExpress_csv_Linea with ".csv", and the other branch calls Exportacion2DynamicExpress_Txt_Linea with ".txt". The extension never varies within a branch, so the argument only restates what the method name already says. It also leaves room for someone to pair the CSV writer with ".txt", or the reverse. I want each method to know its own extension, and this call site to pass only the albaran and the route settings.

I am not keeping the parameter as optional with a default. That would still let a caller override it and contradict the format. So the two methods in the export BLL probably lose the extension parameter and set it themselves. Every other caller of those methods needs a look, because each one will stop compiling until it drops the argument. A test should pin down that the CSV export still names its file with ".csv" and the text export with ".txt". It should also check that the rsVO.Ok handling after the call behaves as before.